Two spots in the POS trade view strip a marker character from the retail item's SpecNotice: "折" (discount) in one place and "赠" (gift) in another. Each goes through a throwaway local variable before writing back. Tidy these so the intent reads directly. Behaviour must stay exactly the same.

Right now both places check that _froDetaliView.Retail.SpecNotice is not null. They then call Replace on it to drop every "折" or every "赠" and put the result in a local named ss. Only after that does the code write ss back to SpecNotice. The temporary adds nothing, and a name like ss hides what the step does. I can assign the Replace result straight back to SpecNotice and keep the null guard as it is. Replace already removes every occurrence, which matches the existing comment that all "赠" markers are stripped, not just the last one. So the output does not change.

This is a pure refactor. The first block stays inside its try/catch, and the second still sets btnzengsong.Text to "取消赠送" and calls Updata(true) afterwards. A test should pin down three cases: a SpecNotice holding several markers comes out with all of them gone, a null SpecNotice is left alone, and text with no marker comes out unchanged.